Several methods in this client code assign a result to a local variable only to return it on the next line. It also has redundant casts elsewhere. The code should read more directly and behave exactly the same. This is a cleanup pass that should leave logic untouched.

In this file, the method that looks up an entry in lsSnsAlbum by ID returns string.Empty when nothing matches. When there is a match, it decrypts the item's Token with Days.Tools.CryptClass.Decrypt into a local named context and then returns that local. The method that builds the upload-info dictionary works the same way: it puts the Context and Name keys into dic, turns the result of Days.Tools.Json.CreateJson(dic).ToString() into a local json, and returns it. Neither temporary is reused or inspected, so returning each expression directly changes nothing.

I am keeping the intermediate token local and the null guard. Behaviour stays identical, including any exception Decrypt or CreateJson might throw. The cleanup pass on the related files (casts that are not needed, other single-use locals) belongs to the same effort. No new test is needed beyond the existing ones still passing. A check that a valid ID returns the decrypted token and an unknown ID returns an empty string would pin it down.